Starting a scene is done two different ways. The console program loads the scene and runs one bare frame. The tests have their own private helper that loads the scene and then plays an empty line. The two paths can drift apart, and the tests are not exercising the path the program uses. I want one shared way to start a scene and show its first frame with no key held, used by both the program and the tests. Separately, the sub's pingLoc should print with the same position formatting as everything else.

Today the top of the program calls Engine.Load with the first argument or "Menu", then Engine.Frame(0.02f) directly. The test class has its own static Start that calls Engine.Load and then Play(""), so it goes through the normal step path with an empty line. Both should mean "load, then show the first frame with nothing pressed", but they reach it by different routes. The comment in the frame-stepping code already says a freshly loaded scene shows its first frame "as the start does", which points at a single notion of starting that lives nowhere in particular. I'll put a public Start(string scene) on Scenes that loads and then calls Step(""). Routing through Step rather than calling Engine.Frame directly makes the program behave like the tests did, with input handling for an empty line included. That empty line probably has to count as no key held, and that is worth a check. The program's entry then calls Scenes.Start, and the comment will refer to Start by name.

In the tests I drop the private Start and change every call site to Scenes.Start. That includes the Menu test that restarts the Menu after pressing Start, and the companion test that resets CompanionNotSpawned before starting Level. The existing assertions, such as the Menu text and game state right after starting and the sub's position after movement, should still hold and so pin down that nothing shifted by a frame.

While I'm in the show code, the sub line formats pingLoc by hand with the same "0.##" x and z pattern that At uses for components. I'll split At into a Vector3 overload and have the component overload delegate to it, so pingLoc and positions print identically. The output text stays the same.